The fridge page's dial drawing code creates new paint and shader objects for every tick on every redraw and never releases them. Native memory can build up while the dial is being repainted. Each draw should clean up after itself so memory stays flat across redraws.

In the dial-drawing routine, each pass of the first tick loop, and each pass of the second that enters its if, builds a fresh shader and a strokeColourFrontPaint, draws one line with them, and then the canvas is rotated. At the end, the inner circle is drawn with strokePaintCircle and fillPaint. None of these objects is disposed. SkiaSharp paints and shaders hold native handles, so repeated invalidation of the canvas probably keeps piling up unmanaged allocations until the finalizer gets to them.

My fix is to dispose strokeColourFrontPaint and shader right after the DrawLine in both loops. In the second loop that goes inside the if, because that is the only place they are created. I dispose the two circle paints after the final DrawCircle. I could move the paint construction out of the loops and reuse it, but the shader probably changes per tick, so disposing in place is the smaller, safer step. "using" blocks would be neater, but explicit Dispose keeps the existing structure. I still need to check that no exception between creation and disposal skips the cleanup. A test should repaint the dial many times and confirm the tick rendering is unchanged and memory does not grow.